Callers of WarningPanel have to spell out the boolean every time. That is whether the panel layers above the fade when shown with a message, and whether it closes itself when the fade is clicked. Most want the usual behaviour and should be able to leave these flags out and still compile.

Right now Show(string message, bool layer_above_fade) and OnFadeClick(Action on_fade_click, bool close_on_click) both require the bool. Call sites elsewhere in the project probably pass only the message or only the callback, so they won't compile. The common intent is clearly "above the fade" and "close on click". OnFadeClick already keeps Hide last in the click list when closing is asked for. So I'll give both parameters a default of true rather than adding extra overloads, which would clutter the API and risk ambiguity with the existing Show(bool) overload.

One thing to check is overload resolution. Show(string) with the default must not clash with another single-argument Show. The one-argument form Show(layer_above_fade) takes a bool, so a string argument can't match it. Explicit false callers are unaffected. ServiceFade.FadeScreen gets a similar optional-callback default alongside. A test should confirm that Show("msg") layers above the fade and that OnFadeClick(a) ends with Hide last.